The building tests enter level 1 differently from the panel and testing tests. They load the map and force the menu's modo_menu to 0. They do not go in as a new player would, by creating a profile and continuing. Each test class also keeps its own copy of the setup. All level-1 tests should start from the same real player path, so their results can be compared and the setup lives in one place.

Today BuildingTests.Play loads Map(1), finds the BStart on "Menu", sets modo_menu to 0 directly, and waits a second. PanelTests and TestingTests each carry an identical Play(bool bridge) that goes through the launcher instead: it clicks img_novo, types "Ana", creates the profile, goes back and continues. It can optionally lay the wood bridge bank to bank over the middle anchor. That is three copies, and one of them skips the menu flow by poking state. So the building tests may pass in a setup a player never reaches.

I'll move the launcher version onto Game as a static Play(bool bridge = false) and have all three classes delegate to it. I'm keeping the thin local wrappers rather than editing every call site. BuildingTests calls it with no argument, so it gets no bridge. Its helpers (Click, Pieces, Message) stay unchanged. The building tests should be re-run to confirm they still hold once the profile flow replaces the forced modo_menu. Anything that relied on the old shortcut, such as starting state or messages, probably needs a look.